Signed-in members can currently reach other members' data. Given another member's booking or exchange id, a member can open its detail page and see its remark. The same member can edit or delete that booking or exchange. By passing another member's id, they can also change that member's profile or password, or cash in that member's points. Every one of these actions should apply only to the member who is signed in, whatever ids the request carries. Records that belong to someone else should stay unchanged and should not be shown.

Today the member command handler takes the member id for VipChagneInfo, VipChangePswd and VipExgCashAdd straight from the query string parameters vipid and p_VipId. VipOrderEdt, VipOrderDel, VipExgEdt and VipExgDel pass the OrdId but no member id to their stored procedures, so any id is accepted. The order and exchange detail pages call WXVipOrderDt_Get and WXVipExgDt_Get with only the record id and IsUse. The pages that build new bookings and exchanges make the same calls with just a MasterId. Nothing ties the record to the signed-in member.

One option is to keep reading vipid and check it against the session. I'd rather drop it and use the session member, vipI.ID or Vip.ID, directly. The caller can never name anyone else, and there is no comparison that could be got wrong. For the record-based calls, I pass the member id as an extra argument to each procedure. Filtering by owner then happens in the same query that reads or writes the row. WXVipOrderDt_Get, WXVipExgDt_Get, WXVipOrder_Edt, WXVipOrder_Del, WXVipExg_Edt and WXVipExg_Del all need a matching parameter and owner filter in the database, and that still needs a look. So do the add pages, because they share the two _Get procedures. When the id belongs to someone else, a detail page may get no row back. Code that reads Rows[0] probably needs checking so the page doesn't fail badly, and at minimum it must not show the other member's remark.

The test sets up a second member who books and exchanges with known remarks. A fresh member then tries every action against those ids and the second member's vipid. The test pins down several things. Neither detail page shows the remarks. The other member's order remark, exchange remark, name, score of 200 and stored password hash are exactly as before. Both records still exist after the delete attempts.